The test for the receiver plan's per-device log currently insists that the time-to-fix line carries a fixed $GPGGA sentence with fix quality 1 and eight satellites. The log should only be required to report the time to fix and a sentence. The test should stop depending on which sentence or fix details the receiver happens to report.

The test reads the single "*_onreceiver.txt" file from the log folder and expects three lines. The first must start with "Ms [1000] Loop [] Sentence [$GPGGA," and contain ",E,1,08,", so it is tied to one GGA shape: east longitude, fix quality 1, 08 satellites. The lines after it must each report a wait under 15000 ms. The plan's log is meant to record the time to fix the receiver reported, and which sentence ends up on that line is a detail of the simulated receiver. Pinning it to a particular GGA with particular fix fields makes the test brittle without checking anything the feature promises.

I'm loosening only the first-line check. It still requires "Ms [1000] Loop [] Sentence [" as a prefix, so the reported time to fix and the sentence framing stay checked. The line count, the timeout bound on the later waits, and the "$PSTMVER," check on the fix.nmea file stay as they are. The comment above these checks needs to say the same thing: the log holds the time to fix, then each wait ended by its sentence before its timeout.